When entries are copied into the target Hash with the prefix stripped, the case-insensitive key lookup runs twice for every key the target already holds: once to test and again to find where to write. This is wasted work on a loop that may touch many entries. The lookup should run once per entry, with the same overwrite-or-add result.

Inside the loop over entries, the code strips Prefix from EntryKey and calls Hash.ContainsKey with the ignore-case flag. That call returns the key as the target stores it, or string.Empty when nothing matches. The code compares the result to string.Empty to decide whether to Add. When a match exists, the else branch calls ContainsKey a second time with the same arguments, only to get the stored key to index with. The first result already holds that key, so I keep it in a local TargetKey and use it both for the empty check and as the index.

This is probably better than a plain case-sensitive index or a different lookup, because the existing comment says the match ignores case and the write goes to the key in its stored casing. Keeping the returned key keeps that behaviour. I leave the repeated EntryKey.Replace calls alone. A test should check that an entry whose stripped key differs only in case overwrites the existing key rather than adding a second one, and that an unmatched key is still added.